When a store's JSON page can't be parsed, this datasource should log the failure and carry on with an empty page. Today the error handling can fail a second time: a null response breaks the error log, and the blank fallback is built by parsing an empty string, so the exception can escape. Separately, multi-item add-to-cart links take the catalogue number and format from each track's first price, even when that price belongs to another store or the wrong format. The cart should get this store's item in the format the user asked for.

Two places in this datasource break when a store response goes wrong. When parsing the page fails, the catch block logs the failure with `jsonData.Length`. If `jsonData` is null, that read throws inside the handler. The recovery then calls `JsonValue.Load` on an empty string, and if that throws too, the exception leaves the method uncaught. The track-items catch does the same thing with `JsonValue.Load(...) as JsonArray`. So the fallback meant to produce "nothing" either throws or is built from a parse that may not hold. I'll log with `(jsonData ?? "").Length` and use `new JsonObject()` and `new JsonArray()` as the blanks. An empty object gives no tracks and no next page, so the rest of the loop should treat it as an empty page and stop. It's worth checking that the code reading the next-page link copes with a missing key on an empty object.

The cart problem comes from `tracks[i].Prices[0]`. A track found at several stores can have another store's price first, and even this store's first price may be in the wrong format. That puts a foreign catalogue number or the wrong format into `__CATNO__` and `__FORMAT__`. I'll choose the price once per track, before the query-key loop. The first choice is a price whose `Source` equals `Name` and whose format matches through `Utils.TrackFormatMatches(p.Format, lossless, true)`. Failing that, I take the first price from this store. I'll reuse the existing format helper rather than hand-roll MP3/WAV checks here. The meaning of its third argument is unclear to me and needs a look. The fallback to any price from this store keeps a track in the cart when the exact format isn't listed, rather than dropping it.

The same `Prices[0]` pattern sits in the other multi-item cart builder, which needs the identical selection. The JSON-body cart builder should also check `Source` and stop leaving a trailing comma when a track is skipped. The nearby comments describing the old behaviour need rewriting to match.

A test should search a store, put another store's price at the front of one track's list, and remove the MP3 price from another track. It then checks that the cart URL carries this store's catalogue number in the wanted format. A second test should feed a null or unparsable page and check that it comes back with no tracks and without an exception.